When an adhesive anchor sits near an edge in uncracked concrete, the bond check works out psi_cp,Na from a critical edge distance cac that does not reflect the effective embedment the user picked from the embedment list. For the 3/8 in. PBM-E500 rod at hef 88.9 mm, that gives a psi_cp,Na of 0.7807 where 0.6206 is expected, and a nominal bond strength of 59.41 kN instead of 47.23 kN. The program should use the selected hef, so its result matches the hand calculation and the imperial version of the same case.

At present, once the mechanical branch is done, the adhesive properties go through MapAdhesiveProperties. Only after that does the code set design.Anchor.Attributes.EmbedmentEffective from x.Hef when x.Hef > 0. The cac formula, hef (tau_uncr / 8)^0.4 (3.1 − 0.7 h/hef), probably reads EmbedmentEffective inside MapAdhesiveProperties, so it runs against a stale or default hef. The expected psi_cp,Na of 0.6206 is max(76.2, 138.80) / 223.65. The wrong 0.7807 matches dividing by twice the selected hef, 177.8 mm, which points the same way.

The fix is to move the adhesive mapping after the x.Hef assignment and keep its guards as they are: insert is not null, the group is not 1, and the additional properties are not null. I prefer moving the call to passing hef into MapAdhesiveProperties, because its signature and other callers would stay untouched. I still need to check that the later SelectedHnom block for group 2 does not overwrite EmbedmentEffective in a way cac should see. A test should pin the uncracked near-edge case: psi_cp,Na 0.6206, nominal strength 47.23 kN and capacity 30.70 kN.